The repository policy has a setting for how many former passwords a user may not reuse, but nothing remembers a user's earlier passwords, so a user can change a password and immediately set an old one again. Users should keep a record of past passwords so that recent ones can be refused when the password changes.

Today the user object keeps only the current PasswordSalt and PasswordHash. SetPassword overwrites both with a fresh salt and hash, so the previous credential is lost. I will keep earlier salt and hash pairs on the user, newest first, in a serialized list stored as "salt:hash" strings. I hash passwords on every change, so I cannot compare plain text. Each entry must be checked with VGPasswordHasher.Verify against its own salt. SetPassword pushes the outgoing pair only when a hash exists, so a brand-new user records nothing. I cap the list at 24 entries so users.json does not grow without limit.

For the check, I count the current password as one of the history. A historyLength of 0 or less refuses nothing, CheckPassword covers the current password, and only historyLength − 1 stored entries are examined. Entries that do not split into exactly two parts are skipped. Users saved before this change should load with an empty list, though I still need to confirm the deserializer keeps the initializer. The password-change path in the membership manager probably has to call this check with the policy's HistoryLength, and that still needs a look. Tests should pin down four things: a length of 1 refuses only the current password, a length of n refuses the current password and n − 1 former ones, older passwords are accepted, and the list is trimmed at 24.